When the database file is missing, the add-in shows a long generic dialog, "The database file cannot be found. Check the path to the database. [ Data Source = … ]". It should instead say plainly "No database file at" followed by the path, so users see immediately which file is absent.

Today, when the configured .sdf file is absent, the missing-database dialog starts with "The database file cannot be found." and then adds a hint and a bracketed "Data Source = path" fragment. That shows up both when the button4 menu action (clearing the repository) runs against a missing target and when ClsDB.GetKyokaID is called after Configure.sdf is deleted. The wording is verbose and buries the one useful fact, the path. I want the message to be exactly "No database file at " followed by the full path, with nothing after it.

The message is probably built in one shared place in the database layer. Changing it there fixes both paths at once, rather than rewording each caller. The tests should pin the full text exactly, with Assert.Equal instead of StartsWith, so a stray suffix would fail. They should also confirm that GetKyokaID still returns an empty string, and that the clear action still reports "削除完了しました！" afterwards.